Companions fighting on foot run dry. They empty their selected firearm during an assault and then stand around or switch to melee. Mounted weapons are already kept topped up, so infantry should be too: once a companion's current firearm gets low before it is tasked to attack, it should be refilled. Seat scans also need a safe count of a vehicle's passenger seats.

The companion native bridge already wraps calls like IsPedInCombatWithTarget in try/catch and returns a neutral value on failure, but it has nothing that reads or writes a ped's ammo. The native set we call through UnifiedNative has no ammo natives. So I read and write through the host's weapon collection instead: I resolve the handle with Entity.FromHandle, cast it to Ped, and use Weapons.Current.Ammo. The getter returns -1 for a zero handle, a handle that is not a ped, or any exception. That lets the caller tell "unknown" apart from an empty weapon, and the infantry stream only refills when ammo is at least 0 and under its floor. The setter quietly does nothing in the same cases, which matches how the other wrappers behave.

I also want a passenger-seat count for the seat scans. GetVehicleMaxPassengers calls GET_VEHICLE_MAX_NUMBER_OF_PASSENGERS and returns 0 for a zero handle or a failed call, so a loop bounded by it simply finds no seat. The caller will probably throttle checks per slot and filter to firearms first, so melee never gets "refilled". Tests should pin down the -1 sentinel for a zero or non-ped handle, that the setter does not throw, and that the passenger count returns 0 for a zero handle.